The shared enums for value steps, focus moves and control positions carry several names for the same value, and some are misleading. ValueSet.Up, for example, lowers the gain in SingleEQ, and Direction.Right/DirDown both mean "forward". Readers and tests end up guessing which spelling a screen uses. Each value should have one clear name, with behaviour unchanged, and the tests should say what they mean.

Today ValueSet has INCREASE, INC, ValueUp, and an Up that evidently shares DECREASE's value. The SingleEQ test shows this: after INCREASE brings the gain to 1, one Up and one DECREASE bring it to -1. Direction has FORWARD/BACK, LEFT/RIGHT and DirUp/DirDown/DirLeft, all aliasing each other. The "Right" the frmEQ test records is really the forward move. ControlPosition repeats NONE, UNKNOWN, Invalid and QFactor/LowerLeft alongside the names the screens actually use. I am collapsing these to one name per value: Increase/Decrease, Forward/Backward (plus Invalid), and None for positions. I am not keeping aliases marked obsolete, because the aliases themselves are what cause the confusion.

Because the values stay the same, behaviour should not change. Every caller has to move to the surviving name, though, including the keyboard handlers and frmEQ's switch on DirUp/DirDown/DirLeft. In this test file I rename the SingleEQ test and replace Up with a second Decrease, so it still goes 0 → 1 → -1. I also fix its comment: Decrease raises the slider value. The move-recording test should expect Forward, Backward, Forward with ControlPosition.Left, and the slider should still end at 1200. Other test files probably need the same sweep.